In the printer installation wizard, a page that asks for its navigation buttons to be hidden still shows the Next button, only greyed out. Hidden should mean hidden. Whether Next is enabled should come from the page alone, not from that visibility setting.

Today the NavigationButtonsVisible setter hides or shows buttonBack correctly, but it writes buttonNext.Enabled instead of buttonNext.Visible. A page with navigation turned off therefore still shows a disabled Next. Because the setter touches Enabled, it also competes with the step's own Next state. The comment before the call admits this and relies on ordering: the step's state has to be applied after the setter to win. The same wrong assignment sits in the setters of the other wizard dialogs, so I fix all of them together.

I considered keeping the Enabled write and adding a Visible write next to it. I reject that. Enabled belongs to the step's NextButtonEnable, so the setter should only control visibility. I also rewrite the comment so it no longer describes the override. One edge case matters: a visible page whose step disables Next must still show a disabled Next. A test should pin down that a page with hidden navigation has Next invisible, and that Next's Enabled follows the step regardless of visibility.